The announcement slide kinds for the prayer encounter slide and the deacons' meeting slide have vague names, so code that handles them is hard to read. "Prayer" could mean any prayer item, and "MeetingDate" does not say which meeting. The kinds should be named after the actual slides they stand for, and the live session's handling of those slides should stay exactly as it is.

The live session treats these two kinds the same way in three places. The switch that lists Deacon, Nursery, Prayer and MeetingDate returns true for all four, before it falls through to the in-place event check. The phrase writer has a branch where a single line carries the date from Field1. The slide text builder joins Field1 and Field2 with a space, trims the result, and puts it under the Title, separated from it by "\r\n". None of this logic is wrong. The only problem is that Prayer and MeetingDate do not say which slide they mean. I will rename them PrayerEncounter and DeaconsMeeting and point each of these references at the new names. I am not adding aliases or keeping the old members, because two names for one slide would make things worse.

The enum definition and every other user across the project have to change together with this, or the build fails. Before that I need to check whether the kinds are ever stored or matched by their name string, for example in saved plans or settings. If they are, renaming the members would break existing data and needs a mapping. A test should pin down behaviour: for both renamed kinds, the first check still returns true, and the slide text is still the title followed by the trimmed joined fields, or the fallback when the fields are empty.